Weapon 6's sub-attack sweep has two strikes, and a parry made during the sweep should turn its second strike into the heavy one with the longer reach. Nothing checks this today, so a regression would go unnoticed. Add coverage that pins the behaviour down.

The weapon tests already drive the avatar through Equip, Press and EngineLoop.RunFrames, and check the dummy's hp. I'm not certain the gameplay code gives weapon 6's sub-attack a heavier, farther-reaching second strike after a parry. That needs a look before I trust the test. What I want to cover is the distance gap. I place the avatar 2.3 units left of the dummy, which I take to be out of the plain second strike's reach but within the heavy first strike's. Distance is the signal, because at that range the dummy only loses health to the second strike if it has become heavy.

In the test I equip weapon 6 and press subAttackAction. Then I call ApplyDamage with a hit from Vector2.right and assert it returns EApplyDamageResult.Fail, which confirms the hit was parried. After 60 frames the dummy should sit at 180 hp. I'm assuming that value is what the first and second strikes add up to at that range. I still need to check it against the damage numbers, because the test only has value if the exact hp tells a landed heavy second strike apart from a missed plain one.